The vacation order-management invoice service no longer builds. It imports namespaces that no longer exist. It also assigns a nullable refund total straight into the invoice model's sum. The same kinds of build errors appear in neighbouring Vacation services. The project needs to compile again so invoices can still be saved with the refunded amount.

VtInvoiceService imports BELTETRA.Biz.Interface.Vacation, BELTETRA.Core.HttpHelper and BELTETRA.Core.Log. Nothing in this class appears to use them, and they probably no longer resolve. I drop them rather than recreate empty namespaces. In the save path, the code filters rows from VtProceedsRefundService.GetListByOrderCode to OpType==1 and sums AddSum into _model.SumMoney. AddSum is probably nullable, so Sum gives a nullable result, and SumMoney probably is not nullable. That mismatch is a compile error. I take .Value rather than make SumMoney nullable, because changing the model type would spread to every consumer.

For an in-memory sequence, LINQ's Sum over nullable values skips nulls and returns zero when there are no rows, so .Value will not throw. I still need to check that GetListByOrderCode does not return a database query, because there an empty set could come back null. The lookup _session.GetAll(item => item.OrdersCode == ...) depends on the predicate overload and on VT_Invoice having OrdersCode, and both need to exist alongside this fix. A test should save an invoice for an order with no refunds and get a SumMoney of zero. A second should check that only OpType 1 rows are counted.